The local collection of top-level menu nodes in the "商品" pane view model builder is called item1. That name reads like a single item and clashes with the node1/node2 naming around it. Give it a name that says it holds the root's child nodes, so the tree-building code is easier to follow.

The builder creates the "商品" root view model. It then fills an ObservableCollection<PaneItemViewModel> named item1 with node1, a "わさび" leaf made by createNode(4, ...), and node2. At the end it assigns that collection to vm.Children. Inside the nested blocks, child collections already use names like child_nodes. Next to that, item1 looks like one element rather than the list of top-level nodes. A reader has to trace the code down to vm.Children to see what item1 really is.

I'm renaming it to nodes. That matches node1/node2 and the child_nodes naming, and it describes the contents without being long. The rename touches only the declaration, the three Add calls and the final vm.Children assignment. Nothing else in the method uses item1, so behaviour stays the same: same items in the same order, same assignment. It's a pure local rename, so no new test is needed. Any existing test that checks the root's Children count and order should keep passing.